Two sound effects misbehave. Walking on road plays no footstep sound, because the clips are loaded but never reach the pool the footstep picks from. Picking up an item plays through the heal channel, so a pickup sound and a heal sound cut each other off. Both should play properly and independently.

PlayFootStep_Road picks a random entry from stepRoadArray using Random.Range with int bounds, which excludes the upper bound, so the index stays within the array. Awake loads Step_Road0 through Step_Road3 from Resources, but nothing ever puts them into stepRoadArray. Its slots are null, so StepSEAS_Road gets a null clip and plays nothing. I could index the four fields directly inside PlayFootStep_Road. Filling stepRoadArray in Awake, right after the loads, is simpler and keeps the random pick using the array's Length. The old comment about null slots then no longer holds, so it goes. I should check how stepRoadArray is declared. It is probably sized 4 elsewhere, and assigning a fresh array replaces that anyway.

GetSpellAudio sets and plays healSource, even though a getSpedllSource field exists for this sound. Pointing it at getSpedllSource separates the two effects. I still need to confirm that getSpedllSource is assigned in the scene or prefab, because if it is null the call throws. A play-mode check should confirm that a pickup no longer stops a heal sound and that road footsteps are audible.